The DMD client can read how many Mitek technical difficulties an applicant has, but it cannot record a new one. It also cannot reset difficulties or failed attempts for an application, or trigger validation of stored documents. Callers should be able to count a difficulty on the applicant's own Mitek route, separate from any document totals, and confirm that it succeeded.

Right now EnrollDmdService exposes GetMiTekTechnicalDifficulties. It does a GET on BaseAuth plus "mitek-technical-difficulties/{applicantId}" and returns a JalvitorResult<int>. Nothing writes to that resource. So recording a difficulty has no home, and it could end up counted through some unrelated document path. I'll add UpdateMitekTechnicalDifficulties as a PUT on the same applicant route, returning a plain JalvitorResult. I'm also adding the application-scoped resets for difficulties and failure attempts, plus DmdValidate as a POST to "validate/{applicationId}". All of them follow the existing CallTo pattern, which keeps routing in one place. The Extensions and Serializers usings look unused in this file, so I'll drop them. The interface IEnrollDmdService probably needs matching members, and that still needs checking.

The test should use a local HTTP server that answers GET with data 2 and everything else with success. It should pin three things: the exact GET path "/api/dmd/mitek-technical-difficulties/{applicant}", that the update is a PUT to that identical path, and that both results deserialize.